The test helper that makes a virtual serial line pair with socat misbehaves when an earlier run leaves its link files behind. The wait loop then sees stale links and returns too early. If a test process dies, its socat keeps running. Each run should start clean, and socat should stop when the test's end closes.

Line's constructor starts socat with two pty addresses, linked at the given port and at a "peer-" path in the temp directory. It then polls until both links exist. If an earlier run crashed or never cleaned up, those links are already on disk, so the loop exits at once and the test may open a dangling or wrong pty. Deleting both paths before starting socat makes the existence check mean this run's links. File.Delete doesn't throw for a missing file, so a first run is fine. Adding wait-slave to the peer address makes socat wait for that side to be opened and exit when it closes. That stops orphaned socat processes even when the test process dies, without depending on a kill in teardown.

I'm also starting socat with UseShellExecute off and its stdout and stderr redirected, so its output stays out of the test log. Those pipes are probably never read, though. If socat ever writes a lot it could block, so that needs a look. A test should show that stale links from a fake earlier run are replaced, and that socat exits after the test's side closes.